The Symmetry flyout in BuilderController passes its key row around as a private struct named `cq`. The name says nothing about what the struct holds, so the key-building code is hard to read. Give the struct a name that says it is the row of symmetry keys. Nothing should change in behaviour.

Right now the private struct `cq` holds a single field, `keys`, an HBoxContainer. Its doc comment already calls it "The key row the Symmetry flyout fills." BuildKeys declares one, sets `keys`, and passes it by ref to AddModeKey once for each SymmetryMode option. AddModeKey's parameter is typed `ref cq`. The comment is the only thing that tells a reader what the type is for. I'll rename it SymmetryKeyRow to match that comment, sitting next to the existing SymmetryKeyScope.

This is a pure rename. The field name, the ref passing and the four AddModeKey calls all stay as they are. The struct declaration lives in another part of the partial class, so it and both uses in BuildKeys and AddModeKey have to change together. I still need to search for any other references to `cq` in the partial class. The struct is private, so nothing outside the class can be affected. No new test is needed: the project building cleanly, with the flyout still showing its mode keys, is enough.